In the tubing-system error checks, the indoor-unit capacity sums are still read through the unit's default indexer. The rest of the TubingSystem code is moving to an explicitly named accessor for a unit's master data. These checks should read the same master record the same way, so the sums stay consistent and the code stays readable.

Right now the two loops in TubingSystemErrorCheck get each indoor unit's master record with iu(False). They skip units where it returns Nothing, and they add CapacityCode to hwmLikeIuHpSum, which excludes hot water modules. The second loop also adds to iuHpSum for every unit whose master record is not Nothing. Elsewhere in TubingSystem, the same lookup is being switched from the default indexer and Item(False) to Master(False). That includes the ratio totals, the HWM existence check and the piping-size code. These two loops are probably the last callers of that pattern in this class. If they keep the bare indexer, readers will think it means something different.

I'll replace each iu(False) with iu.Master(False) and leave the conditions unchanged. The Nothing guard still comes first, and the IsHotWaterModule filter still applies only to hwmLikeIuHpSum. I should search the project for any remaining uses of the indexer on IndoorUnit. A test should check that both sums come out the same for a mix of normal units, hot water modules and units with no master record.